Deleting or renaming a GridFS file can dispose the wrapper or update its name even when the underlying operation fails, and callers never see the failure. The file object should change only after the delete or rename actually succeeds, and errors should reach the caller.

Right now the delete and rename methods chain `ContinueWith` onto `_bucket.DeleteAsync` and `_bucket.RenameAsync`. That continuation runs no matter how the antecedent task ends. So if the Mongo call throws, `file.Dispose()` or `file.Filename = newName` still runs, and the awaited result is the continuation's own task. The exception then sits unobserved on the antecedent, and the caller thinks the operation worked. The local object ends up out of step with the database: a file that still exists is marked disposed, or a rename that failed shows the new name.

Adding `TaskContinuationOptions.OnlyOnRanToCompletion` would skip the side effect, but then awaiting the cancelled continuation would throw `TaskCanceledException` and hide the real error. Plain sequential awaits are simpler, let the original exception propagate, and keep the side effect on the success path. Tests should make the bucket throw and check three things: the exception surfaces, the file is not disposed, and the filename is unchanged.